An activity cannot carry the version of the stored record it came from. So when a page posts an edit back, nothing shows whether the record changed in storage in the meantime. Activities should hold that version stamp and send it to the client as 16 hex digits.

The activity class keeps its state through GetValue/SetValue, keyed by private string constants. I follow that pattern with a long property. It defaults to 0L, which means "no stamp known". I mark it Browsable(false) because it is record data that the data provider sets, not something to edit in a designer. A long fits the usual 8-byte row-version columns. That 8-byte size is also why the doc comment promises 16 hex digits on the client. I also drop the using of Infragistics.Shared.Serialization, which this file probably no longer relies on. I still need to confirm that nothing here still resolves through it.

The property only stores the value. The code that writes activities to the client and reads them back still needs a look. It has to render the value zero-padded to 16 hex digits and parse it back as a long. Negative values are the tricky case: they must round-trip as their two's-complement form and not fail to parse. Tests should check that the default is 0, that a set value reads back the same, and that the client string is always 16 digits, including for 0 and for a negative stamp.